With PrusaSlicer 2.x the slicer plugin misbehaves. New profiles start with an outdated command-line version. The per-print extruder settings (infill and perimeter extruder) are not picked up for user print presets. The progress text shows garbled messages when a "=> " marker is not at the start of the output line. Slicing should pick up the right preset file, start from the 2.x command line and show clean progress.

The instance's `version` defaults to 2. The setup page lets a value of 0 to 8 be chosen, and 8 is the PrusaSlicer 2.x command line, so new instances should start at 8. When exporting for slicing, the print ini path is built by concatenating `print` directly. That probably yields the display name, and user presets carry a " (U)" suffix, so the lookup under the print folder misses the file. As a result, `infill_extruder` and `perimeter_extruder` come back empty and the multi-extruder check never fires. I only strip a trailing " (U)", taking the name minus its last four characters, because the file on disk is the bare name. I leave any other suffix alone, since those presets probably don't live in that folder. This fits the compatible-printers fix elsewhere, where comparisons move to `pname`, the name without suffix.

In the output handler, the code tests for "=> " anywhere in the line but always takes `Substring(3)`. That is only right when the marker starts the line, so I cut from the marker's index plus 3 instead.

Tests should check three things. Slicing with a user print preset such as "Any (U)" reads its ini and triggers the extruder override. A fresh instance defaults to 8. A prefixed "=> " line sets the action to the text after the marker.